The teleport jobs move a bare "Cat" GameObject around the village. Real teleports in the game move characters built from the character prefabs, and those carry effects that restart once a teleport completes. That path is never exercised, so the jobs should move the villager Mira, built as the prefabs build her. The PositionTransistor job follows along, since it reuses the teleport setup.

TeleportJob.Setup currently creates a plain "Cat" object with a Rigidbody2D and returns it through GameObject.Find("Cat"). PositionTransistorJob.Run takes that object and passes it to Move three times: to the marker Well without a fade, to the point (7, 8, 0) with a fade, and to an empty name. Move logs the object's name and position at start and in the OnAfterTransition callback. Setup is going to build Mira through DialogueCommandsJob.Character, which gives her the prefab-style effects. After that, Setup returns a GameObject named "Mira", and this job's output prints her name.

In this file the change is mostly the parameter and local name: cat becomes mira in Move and Run. The logic stays the same. The same three transitions run in the same order, and Where still reports the name, position and PauseController.IsGameTimePaused. I keep the variable name in step with what it holds so the job doesn't read as if it were still moving a cat. The expected outputs and test assertions elsewhere change from "Cat" to "Mira". Any test that checks this job's printed lines probably needs the same change, and I still have to look for one. A test should pin down that each transition logs "Mira at …" at start and in the callback, and that the positions match what they were before. It should also show whether the restarted effects disturb pause state or timing during the faded move.